On the Edit Deposit Detail screen, clicking into a row's deposit type or customer cell to open its dropdown, then leaving without choosing anything, should change nothing. The row should not count as edited, so Update should still report that there is no data to save. A later real change to another cell in the same row must save only that change and keep the customer the row already had. Today merely browsing these lists can apparently alter or flag the deposit.

The deposit grid in frmEditDepositDetail has combo cells for the deposit type (column 2) and the customer/payee (column 3). Judging by the behaviour I need to guard against, opening one of these cells probably binds or refreshes its list. That can push the list's first entry into the cell or mark the row dirty even though the user picked nothing. With "Cash In" and "Alpha" sorted ahead of the deposit's real "Cheque In" and "Beta", such a default would quietly rewrite the deposit on the next Update. The fix belongs in the form's editing handlers: keep the cell's current value when the list is bound, and only treat the row as changed when a selection actually differs. A blanket "ignore the first edit" rule would be the wrong approach, because it would drop genuine picks.

The test needs to copy what a user really does. The first BeginEdit on a cell may only bind the grid and not show an editing control, so I loop until EditingControl exists, then EndEdit with no selection. I do this for both columns. After that, Update must report "There is no data to save." Then I make a real pick of index 0 in the type cell, expect "1 Deposit(s) have been updated successfully.", and read the stored row back. It should show "Cash In" with payee "Beta", which proves the untouched customer cell did not fall back to "Alpha".